The two "available for the current user" transition listings in StatusModifier decide permission with their own pre-check, separate from the shared permission check on a transition. The offered list should follow that shared rule, so users are shown exactly the transitions they are allowed to take, for the given lifecycle, version and, in the second listing, starting status.

Today GetTransitionsAvailableForTheCurrentUser and GetTransitionsForStatusAvailableForTheCurrentUser take the Transition objects from GetTransitions or GetTransitionsForStatus. Each Transition carries its FunctionalAccessRights and its RndvLcTr. They keep the ones where PreCheckTrPermissionForCurrentUser returns true, project to RndvLcTr and wrap the result with AsQueryable. The filtering happens in memory over a List, so only the predicate matters. In the same pass the helpers now filter on LC and VERSION, and on SS_FROM for the status variant, instead of IsFromLifeCycle and IsFromStatus. Manual transitions are now decided by TR_ONLYMANUAL, and the entity resolver is renamed. I want the listings on the same shared check, IsTransitionPermitted.

I swap the predicate rather than edit the body of PreCheckTrPermissionForCurrentUser. That way there is one permission rule, not two that can drift apart. I still need to confirm that IsTransitionPermitted takes a Transition and returns a Boolean. I also need to check whether PreCheckTrPermissionForCurrentUser has other callers before I drop it. One edge case to check is a transition with no functional access rights, and whether it is allowed the same way as before. A test should pin down that a user with or without the right FAR gets the matching list. For the status variant, it should also show that transitions from another status or version are left out.